The Hyper-V restore and replication code calls its deserialized VM metadata (`VMMetaInfo`) `xinfo`. That name appears in the restore path, in `replicateVMQHBPart2`, in `updateVMMeta` and in `createNewVM`. It says nothing about what the object holds, so anyone following Gen2 handling, disk layout or CPU/NIC/memory syncing has to look up its type first. I'd like that metadata to have a clear, self-describing name everywhere it is used in this file. Restore and replication must behave exactly as they do now. This is purely a readability cleanup.

Today the restore routine deserializes `this.JVD.MetaInfo` into a local `VMMetaInfo` named `xinfo`. It then reads `isGen2` to pick the generation, walks `vbds` to plan the target VHD files, uses `Name` to build the file base, and checks the `Platform` keys `SecureBoot` and `EFIBootFile` after the disks are attached. The same object is passed under the same name into `updateVMMeta` and `createNewVM`. In `replicateVMQHBPart2` it arrives as a parameter, also called `xinfo`, and feeds `controlVMName`, the volume-to-disk remapping, `prepareForMunge`, `mungeVolume` and `updateJobInfo`. It is unclear what the "x" is meant to stand for. The name gives no hint that this is the source VM's metadata. In methods that also have `vhdInfo`, `vmSets` and `vmSettings` nearby, it is the one value whose meaning you cannot read off its name.

The fix I want is a plain rename to `vmInfo`. It covers the local in the restore method and the parameter in `replicateVMQHBPart2`, `updateVMMeta` and `createNewVM`, plus every use inside those bodies. I'm choosing `vmInfo` because it matches the type name and sits naturally next to `vhdInfo` and `vmSets`, which already use a lowercase descriptive prefix. I considered `metaInfo` or `vmMeta`. `vmInfo` is shorter and still reads unambiguously as "information about the VM". I also considered a partial rename that touches only the long restore method, because that is where the name hurts most. But then the same object would be called `vmInfo` at the call site and `xinfo` inside the callee. That is worse than either consistent state, so all four scopes change together.

Nothing about control flow, conditions or values changes. The `isGen2` checks, the `Platform` lookups and the `"false"` comparison for SecureBoot stay identical. So do the `|` split of the EFI string, the processor, NIC and memory comparisons in `updateVMMeta`, and the arguments passed to the backup manager. I am deliberately not folding in any behavioral edits while I'm in these methods. Anything I notice about how these methods behave belongs in its own separate change, so this one stays reviewable as a pure rename.

The edge cases are about name resolution, not runtime behavior. `replicateVMQHBPart2` already has a local `vhdInfo`. `vmInfo` differs from it by only two letters, so I need to make sure I never swap one for the other. In particular, the `out vhdInfo` argument to `createNewVM` and `findTargetVM` must keep referring to the VHD list. I also need to confirm that no field or property called `vmInfo` exists on the enclosing class, which the new local or parameters would shadow. That still needs a look across the whole class, not just these methods.

Because I'm renaming parameters of private methods, the only callers are probably inside this class. Positional calls are unaffected either way. Still, if any caller uses a named argument such as `xinfo:`, it stops compiling, so I should search the class for that. A leftover `xinfo` anywhere in these four scopes would also fail to compile rather than silently bind to something else, unless a member with that name exists elsewhere. That's worth a quick search too.

For verification, a clean build is the main check, together with a search confirming no `xinfo` identifiers remain in these methods. Existing tests or manual runs of restore and replication, both Gen1 and Gen2, should behave exactly as before. The most useful thing to pin down is that the Gen2 branches still read `SecureBoot` and `EFIBootFile` from the same metadata object, and that `updateVMMeta` still compares against the same CPU count, NIC count and memory values. If the rename touched the wrong variable, those are the places a mix-up would show.